The card payment tests set the expiration date by assigning `ExpirationDate` on the view model directly. That bypasses the page's month/year picker, so a broken binding or picker is never caught. The tests should choose the expiration month and year through the page's picker control, the same way a user's selection reaches it on the phone.

Today the card tests call `app.Ui(() => card.ExpirationDate = new Period { ... })`. That writes straight to the view model, so the `expirationDate` element on the page and its `MonthAndYearPickerView` never take part. The fixture helpers already push other input through the UI. For a plain picker, the existing helper takes the element itself if it is a `Picker`, or else finds the inner `Picker` among the element's descendants, and calls `SetValueFromRenderer` on `SelectedIndexProperty`. I want the period to go the same way: find the named view with `FindByName`, take the single `MonthAndYearPickerView` among its descendants, and set `SelectedPeriodProperty` through `SetValueFromRenderer`, all on the UI thread via `app.Ui`. Using `SetValueFromRenderer` rather than assigning the property keeps it behaving like a renderer update, so the binding carries the value back to `ExpirationDate`.

`Single()` is deliberate. It fails loudly if the named element holds no picker, or more than one. Every call site in the card tests then switches to `app.PickPeriod("expirationDate", month, year)`. The tests that follow still have to see the chosen period reach the view model, for example when the card is saved.